The gesture handler setters on this adapter are confusing to use. Five different setters are all overloads of one name, SetDragHandler, told apart only by delegate shape. So a one-argument tap callback and an item selector look alike at the call site. The stored handlers also carry mouse-style names (down, move, up, drag, move) that do not match the gestures that fire them: tap, double tap, long press, flick and slide. I want each handler's field, getter and setter named after the gesture that invokes it, so callers can't wire a callback to the wrong event.

Today the adapter keeps five gesture callbacks under mouse-era names. They are mouseDownPredicate, mouseMovePredicate, mouseUpPredicate, dragHandler and moveHandler, alongside itemSelector and pointFilter. The getters follow those names. The setters do not: the one-point bool predicate, the four-argument drag handler with an int elapsed time, the move handler with a released flag, the item selector and the point filter are all set through an overloaded SetDragHandler. Only the move and up predicates have their own named setters. There is even a doc comment admitting that the setter feeding OnTapped "is named like the other handler setters", which shows the naming had already drifted.

The cause is a mismatch between names and dispatch sites. mouseDownPredicate is the fallback in the tap path that is marshalled to the UI thread. mouseUpPredicate is the fallback after the overlay loop in what is probably the long-press dispatch. mouseMovePredicate is invoked from what is probably the double-tap dispatch. dragHandler is the fallback in the flick dispatch that passes elapsed milliseconds and the swipe detector's DownPoint. moveHandler is the fallback in DispatchMove. I want the fields, getters and setters renamed to tap, double tap, long press, flick and slide. The item selector and point filter should get their own setter names too, so the name says what a callback is for.

One option would be to keep the SetDragHandler overloads and only add doc comments. That leaves the real hazard in place. Overloads that differ only by delegate type resolve from lambda shape and return type. A one-argument lambda returning bool goes to the tap predicate, and one returning a Widget goes to the item selector. A bare null or an untyped method group becomes ambiguous or silently picks an overload the caller did not mean. Giving every setter a unique name removes that guessing. I also won't rename only the setters and leave the fields and getters as they are. The dispatch code reads through the getters, so it would still say GetMouseUpPredicate where a long press is handled. Renaming all three layers together keeps each dispatch site readable as "if nothing handled it, call the long-press handler".

Behavior should stay the same: each dispatch still checks its handled flag and skips the fallback when the getter returns null. The tap path keeps storing the predicate's result in handled without using it afterward. I'm not touching that here, because this is a rename. The same goes for the oddly named DisposeBuffers, which returns dragStart. Its name is unclear, but it is outside this change.

What else has to change is every caller of SetDragHandler, SetMouseMovePredicate, SetMouseUpPredicate and the old getters. Those still need a look across the project, because the old names disappear and any remaining use will stop compiling. I need to map each old call to the right new setter by its delegate shape, not by its old name. A call that used to set the "mouse up" predicate now means long press. A call that used to set the "mouse move" predicate now means double tap.

A test should pin down, for each of the five gestures, that a handler registered through its named setter fires only when that gesture's dispatch finds no overlay that handled it. It should also check that the slide and flick handlers get the swipe detector's DownPoint as their last argument, and that each getter returns exactly what its setter stored. A null handler on any path should simply be skipped, with no exception.